Importing an options file accepts any well-formed XML, so a file saved by a different options type, or an unrelated XML document such as an SVG, is read as if it were valid. Stray elements can then overwrite settings, for example a team name. Importing a file whose root element does not match the type being loaded should be rejected and leave the current options untouched.

Right now DictionaryStringObject.LoadFromFile loads the XDocument and hands its Root straight to FromElement. It never looks at the root's name. The options class's own LoadFromFile wraps that call in a try/catch and returns False on any exception. So an unrelated document whose child elements happen to share names like Name gets mapped onto the options. The simplest fix is to make the low-level loader take the expected root name and throw InvalidDataException when Root.Name.LocalName differs. The existing catch already turns that into "nothing changed, return False", so I don't need a second failure path. The caller passes GetType().Name, which I assume matches what SaveToFile writes as the root. I should confirm that before relying on it.

Other callers of the single-argument LoadFromFile have to be updated to supply a root name. I'll also update the doc comments on both methods. The comparison uses LocalName, so any namespace on the root is ignored.

For tests, the team import should be fed a file like `<svg><Name>DRAWING</Name></svg>`. The test should then assert two things. First, the team name stays at its previous value. Second, the user is shown a message box, probably from the UI's existing handling of a False return.